The success and failure codes for conversion and kernel operations go by different names in different places. This file uses ERRCODE_NOERROR and ERRCODE_CREATING_DIRECTORY_ON_ASSETMANAGER. Other code refers to EC_NoError or Success for the same "everything went fine" meaning. Callers cannot rely on a single name for success, and code across the project does not agree on the error code type. Every reference in this file should use the one shared set of error code names, so that success and a failed directory creation read the same here as everywhere else.

This file builds progress and result reports from Common.EErrorCode. TranslateVboxData, TranslateNetworkInfoData, TranslatePlinkInfoData and TranslateLiveValues each start errorCode at ERRCODE_NOERROR. They switch it to ERRCODE_FAIL_RETURNED_BY_OPERATION when the underlying Get* call returns false. The conversion routine reports ERRCODE_CREATING_DIRECTORY_ON_ASSETMANAGER when directory creation throws. It sends ERRCODE_NOERROR before ParseKernel and again when everything has succeeded. Other files use EC_NoError or Success for that same success meaning, so the enum is being consolidated into a single Common.EErrorCode. In that enum NoError is 0, DirectoryCreationFailed exists, and ERRCODE_FAIL_RETURNED_BY_OPERATION keeps its old name. Once the consolidated enum is in place, this file has to use those members or it will not compile.

The fix is a rename of the references in this file. I map ERRCODE_NOERROR to NoError and ERRCODE_CREATING_DIRECTORY_ON_ASSETMANAGER to DirectoryCreationFailed. I leave ERRCODE_FAIL_RETURNED_BY_OPERATION alone because the consolidated enum still has it under that name. I could add alias members for the old names to spare call sites. I'd rather not, because aliases would keep the split vocabulary alive, which is exactly what this work is removing. No control flow changes. The flag handling, the catch block that logs through E2RCommon.LogAndThrow and sets flag to false, and the order of the progress calls all stay as they are.

The main risk is numeric meaning. If anything persists these codes or sends them over the wire, the integer behind a renamed member matters. NoError is 0 in the new enum. I still need to check what value ERRCODE_NOERROR and the directory-creation code had before, and whether any receiver compares raw numbers. Success has to stay at 0 for any code that tests against zero. The other files that used EC_NoError in their SendConvertToCsvProgress calls, and Success in the KernelManager handlers, have to move to NoError at the same time. Everything has to switch together or the build breaks.

Tests should pin down three things. A successful conversion reports NoError at both progress points. A thrown exception during directory creation reports DirectoryCreationFailed and returns false. Each Translate* method yields ERRCODE_FAIL_RETURNED_BY_OPERATION when its Get* call fails and NoError when it succeeds. A small check that NoError equals 0 would also guard the numeric contract.